When this instrument has no stored tolerance for a group, the fallback tolerance is looked up by illumination bit. Every group of this instrument shares one illumination, so the lookup should simply use the first group in order. Separately, the default colour-calculation factors it builds are keyed so that the code reading lightness, chroma and hue factors back probably never finds them. Both the tolerance fallback and the L/C/H factors should match what the rest of the driver expects.

Today, when no tolerance entry exists for a group, the code picks a base group by filtering orderedGroups for the first whose id shares the GroupTrait.Ill bit with the current group. It then borrows that group's tolerance without a TTR command. As I understand this instrument, GroupTrait carries no illumination bit here and every group shares one illumination. So the intent is just "the first ordered group", and the bit masking adds nothing. I'll replace the filter with orderedGroups.FirstOrDefault() and note why. An empty list still yields null, and the existing null check and TryGetValue on toleranceBaseDataDic still guard the borrow. When the current group is itself first, it looks up its own entry, as before.

The second problem is in the default CalcColorParameter list. It is built with CalcColorLSlope and CalcColorLOffset, plus CalcColorHue for DE1994/DE2000. The code that compares colour items calls TryGetValue with CalcColorParameterEnum.L, C and H. Keys built under other names probably never match there, so the L/C/H check falls back to defaults. I'll build the list with L and C, and with H only for those two equations. A null ecrCommand still produces just the two entries, L and C.

Related spots need the same care. The reader's out variables are now typed as double. Response-code checks elsewhere are moving to CM700dConst.ERR_ERROR_20, and those should be looked over together. A test should check that the default collection holds L and C, plus H only for DE1994 and DE2000, and that the comparer sees them. It should also check that a group without stored tolerance takes the first ordered group's values.